The "Manage My Company" navigation lookup for a company decides whether it can reuse the cached node by parsing that node's URL against a placeholder base address. This is heavier than it needs to be. It should just compare the node's URL with the expected management URL for that company.

Right now ManageMyOrganizationOf fetches the "ManageMyOrganization" node. If one exists, it builds an absolute Uri from a dummy localhost base plus node.Url, pulls the query string with HttpUtility.ParseQueryString, and checks whether "id" equals companyID. If the node is missing or the id differs, it creates a new node pointing at "/Administration/ManageCompany.aspx?id=" + companyID. The expected URL is fully determined by companyID, so I can build that string once and compare it to node.Url directly. That removes the fake base address, the Uri construction and the dependency on System. It also means the same string is used for both the match and the new node.

This is stricter than the old check. A stored URL with extra parameters, a different path, or different casing will no longer match, and a fresh node gets created instead. That is probably fine if such nodes are always built this way, but it is worth checking elsewhere. I also need to confirm nothing else in the file still uses System. A test should cover three cases: a matching node is reused, a node for another company is replaced, and a null node produces a new one with the exact URL.